The SD155 settings class, and the methods that read video, audio and other settings from the device, now carry new brand names. The SD155 control still refers to the old type and method names, so it no longer lines up with the settings class or with the form that creates and hands over the settings instance. The control should use the renamed type and methods. Reading settings and filling the GUI must work exactly as before, and the control's public property name should stay as it is so callers do not break.

The SD155 control keeps its settings in the private field mBridarixTV_SD_155_Settings and exposes it through the public property BridarixTV_SD_155_Settings. Both are typed as BridarixTV_SD155_Settings. The control reads from the device in three places: GetVideoSettingsFromBridarixTV (with mUtil, msBridarixTVIP and mFormSettings), GetAudioSettingsFromBridarixTV and GetOtherSettingsFromBridarixTV. The settings type is now QuaveZa_SD155_Settings and those methods are now GetVideoSettingsFromQuaveZa, GetAudioSettingsFromQuaveZa and GetOtherSettingsFromQuaveZa. The form already declares its public mBridarixTV_SD_155_Settings with the new type, so the control has to match both for the assignment and for the calls.

I will change only the type of the property and the field, plus the three method names at the call sites. The alternative is to rename every identifier that contains BridarixTV as well: the property, the field, msBridarixTVIP and the control names. That would reach into callers and designer-generated control names for no functional gain. The other files follow the same pattern, keeping member names like mBridarixTV_HD_250_Settings and changing the types, the device-facing method names and the Dot_Net_Server text box names.

The brands are not uniform across models. The HD 151 and 152 types become ChyTV, and HD 151 saves through SaveOtherSettingsToChyTV. HD 250, mini, 153 and SD155 become QuaveZa, while SD and HD 251 keep BridarixTV. I therefore need to check the SD155 class's real member names rather than assume, and confirm no other SD155 calls, such as save methods, still use the old suffix somewhere in this control. The arguments and the surrounding logic stay the same. That includes the audio branch that resets the mic volume before the read, and the other-settings read whose result is not checked before the fields are copied.

The main check is that the project builds with no leftover references to the old SD155 type or methods. A useful test assigns the form's settings instance to the control's BridarixTV_SD_155_Settings property, runs the video, audio and other loads against a stubbed connection, and confirms the GUI fields get the same values as before the rename.